The ArchiveFile event on ProjectArchiver uses a delegate type whose name doesn't match the event, and the class is sealed into one file. I want the event's handler type to read consistently with the event, and the class open to being split across files, so archiving code stays organized.

ProjectArchiver copies a project and its media into an archive folder and raises ArchiveFile once per file. Today that event is typed as FileArchivedEventHandler, a name that reads as a different event from the one it serves. I want the delegate named after the event, so I'm switching the event to an ArchiveFileHandler type. Marking the class partial lets me keep the delegate or related pieces alongside the class in another file rather than crowding this one. Renaming the delegate keeps the event name stable for subscribers and is cheaper than renaming the event itself.

Other files have to follow. ArchiveFileHandler must be declared with the same signature FileArchivedEventHandler had, and every subscriber or method group bound to ArchiveFile probably needs a look so it compiles against the new type. If the old delegate is no longer used, it can go. A test should subscribe to ArchiveFile, run an archive, and confirm the event still fires once per copied file with the same arguments.